The packet code spells the header length as a bare 20 when it sizes the send buffer, while the receive path already uses the named header-length constant. If the header size ever changes, the two can drift apart silently. The typed read helpers are also cluttered: each declares a result, gives it a throwaway initial value, overwrites it, and then returns it. The receive path also casts the body length to int at every use. I want this tidied so the header size has one source and the readers and receive code read plainly. Behaviour must not change.

When the packer starts a packet, it allocates `bytes` as `MAX_SEND_SIZE + 20`, sets `ipos` to 4, and leaves the first four bytes open for the total size. The receive side puts the body at `NetPacket.HEAD_LEN`, and its comment says the body goes at offset 20, right after the header. So 20 and `HEAD_LEN` mean the same thing, but only one of them is tied to the constant. I'll size the buffer with `MAX_SEND_SIZE + HEAD_LEN`. That keeps one definition of the header size, and the allocation keeps its current length as long as `HEAD_LEN` really is 20. I should confirm that value before relying on it. I'm not introducing a separate constant for the send side, because the receive path already treats `HEAD_LEN` as the header size, and a second name would bring back the same drift risk.

The read helpers for byte, uint, int, short, long, float and double follow one pattern. The multi-byte ones align `ipos` to the type's size, copy into a temporary array, reverse it when endianness requires, and convert with `BitConverter`. Each one first declares a result local set to 0 (or `new byte()`) and then assigns the converted value to it, so that first value is dead. I'll return the `BitConverter` call directly. The byte reader can index `bytes[ipos]` straight into its local. The padding arithmetic, the `ipos` advances, the `Array.Reverse` condition and the catch blocks stay exactly as they are, so the bytes read and the values returned are the same. The header reader's `readUInt` in the other class has the same dead local and gets the same treatment.

In the receive callbacks, `packet.bodyLenght` is cast to int in three places: the first body `BeginReceive`, the `readLength < bodyLenght` check, and the remaining-length argument. I'm dropping those casts. `BeginReceive` takes int for offset and size, so this only compiles if `bodyLenght` is an int. Its declaration and the place it is filled from the header probably have to change too, and I need to check both. If that field stays unsigned, the comparison would still compile through widening, but the `BeginReceive` calls would not. I'll keep the misspelled name, because renaming it would spread into code outside this cleanup.

For edge cases, the byte reader's comment says an index past the end returns 0 instead of throwing. That depends on the catch block, which I'm not touching. The uint, int, long and double readers also keep their try/catch. The short and float readers have no try/catch, and I'm leaving that as it is. Returning directly can't change what any of these readers do when the copy throws, because the return value only existed after a successful conversion.

A test should check that a freshly packed buffer has length `MAX_SEND_SIZE + HEAD_LEN` and that packing starts writing at offset 4. It should round-trip each typed value through pack and read at misaligned positions, so the padding skips and the byte-order reversal are exercised. It should check that reading a byte past the end returns 0. For the receive path, a body that arrives in several chunks should end up at `HEAD_LEN` and complete once `readLength` reaches the body length.